When a macro stops because the character is not in the world, the reported stop cause uses an older, narrower name. Rename that stop reason so it describes the world being unavailable in general. Callers and anything reacting to stop causes should see one consistent name.

Right now CheckSafety returns true only when feedback exists, is Connected, is InWorld, and has no TextInput open. Otherwise it picks a Russian message and a MacroStopReason, then calls Abort. Missing or disconnected feedback maps to TransportError, open text input maps to TextInput, and the remaining case, where the character is not in the world, maps to OutOfWorld. That last case is the one being renamed, to WorldUnavailable. Here it is a one-token change in the cause expression. The message text and the order of the checks stay exactly as they are.

The enum member is probably declared in another file that changes too, so I still need to look at every reference to OutOfWorld. That means switch statements, any UI or logging that maps the enum to text, and any serialized values that depend on the name. A test should feed in feedback that is Connected, not InWorld, and has TextInput false. It should check that Abort receives WorldUnavailable with the "персонаж вне мира" message. It should also confirm that TextInput still wins when both flags are bad.